The HUD skill slot builds its optional click button with a button type that is private to the HUD namespace. Other screens (unit cards, tips, mission info) each use their own copy of the same button or one from the global namespace. That leaves several separate button types with the same shape. The skill slot should use the single shared NGUI button and toggle type, so button behaviour and fixes live in one place and match across screens.

Today `SkillSlot` declares `m_slotButton` as `ngui.hud.Button`. The constructor resets it to the default and creates one only when `m_clickCallback` is non-null. It passes an `onClick` closure and a default `ngui.hud.ButtonToggleType`. `onPreEnabled` forwards `enable(enabled)` only when the button exists, and the dynamic field setter for hash 1667612770 casts the incoming value to `ngui.hud.Button`. Every one of those places names the HUD-local type, so all of them must move together. Otherwise the cast, the comparison or the constructor call will not line up with the field's type. The field declaration itself probably sits elsewhere in the file and needs the same retyping.

The fix is to point all of these at the shared `ngui.Button` and `ngui.ButtonToggleType`. The unit, tip and POI screens are switching to that same type at the same time. I could keep a HUD subclass or alias, but that would preserve the duplication this work is meant to remove. The constructor signature `(GameObject, string, Function, ButtonToggleType)` and the `enable` method need checking on `ngui.Button`. The call shapes here match what the other screens use, so it probably lines up.

The null-callback rule must survive. A slot with no callback gets no button, and `onPreEnabled` must still skip it. A test should cover both cases. A slot built with a callback should hold an `ngui.Button`, and enabling or disabling it should reach that button. A slot built without one should keep the field null and not throw on `onPreEnabled`. Once nothing else references `ngui.hud.Button` and its toggle type, they can probably be deleted.